The cross-shaped grid marks on the map view only appear in a band well outside the visible window, so most of the screen, and often all of it, shows no grid. This is worst when the map is rotated. The grid should cover the whole visible area at any rotation. The longitude and latitude labels also have a problem: each redraw deletes the label font while it is still selected into the device context. Over many redraws this can leak GDI resources or leave the DC in a bad state. Labels should clean up after themselves.

The grid loop places rows at m = -3 * clientRect.Height + yOffset % space + kj * space and columns at k = -3 * clientRect.Width + xOffset % space + ki * space. The start point is three screen sizes before the origin, which makes sense: after the crosses are rotated around the grid, marks from far outside the window can land inside it. The loop bounds don't match that start, though. kj only runs to clientRect.Height / space and ki to clientRect.Width / space, so the rows span about one screen height, from -3H to -2H, and the columns behave the same way. The grid never reaches the client rectangle, let alone the area beyond it that rotation needs.

I'll keep the -3H and -3W start and extend the counts to clientRect.Height * 6 / space and clientRect.Width * 6 / space, so the grid runs from -3 to +3 screen sizes on each axis. That is symmetric around the window and large enough for any rotation angle. I could shrink the start offset to the diagonal instead, but that would mean rethinking the offset arithmetic. Matching the bounds to the existing start is the smaller and clearer fix. The cost is about 36 times as many crosses per redraw. That should be fine for two short strokes each, but it is worth watching if space gets very small at some scales. Since the division is integer, a space of zero would still be a problem, as it is today; the code feeding it probably needs a look.

In both label routines, the longitude one with the 90-degree escapement turn and the latitude one without it, the result of SelectObject is thrown away. DeleteObject is then called on newFont while it is still selected. I'll store the previous font returned by GDI.SelectObject and select it back after restoring the text alignment, then delete newFont. That way the DC is left as the caller handed it over, and the delete can actually free the font. I also need to update the comment that currently describes the missing restore.

For testing, a rendered view should show crosses across the full client area at 0, 45 and 90 degrees. The process GDI object count should stay flat after many redraws with labels turned on.